The outline effect's vertex code is hard to read and review. Locals in the shadow-copying helper and the mesh-modification method carry meaningless names like num, num2, num3, color2 and uIVertex, and the arithmetic is cluttered with casts that add nothing. Anyone touching the eight-direction outline logic has to work out what each variable means. I want these two methods to read clearly, with names that say what each value is for. Rendering output must not change at all: same vertex count, same positions, same colours and alpha.

ApplyShadow makes sure the list's capacity is at least double its current count. Then, for each index from start to end, it copies the vertex and appends the copy. It offsets the original slot by x and y and gives it the effect colour. When m_UseGraphicAlpha is set, that colour's alpha is scaled by the vertex's own alpha with integer math. The mesh method works out a scale factor when the Text component uses best-fit sizing. It multiplies effectDistance by that factor and calls ApplyShadow eight times. Four calls cover the diagonals and four cover the single-axis directions, and each call works on the block the previous one appended.

Nothing here is broken. The issue is readability. The names num, num2, num3, color2 and uIVertex say nothing, and num even means different things in the two methods: a capacity in one and a float scale in the other. I'll use neededCapacity, vertex and newColor in the helper, and scale, distanceX and distanceY in the mesh method. With those names the eight calls read as a direction table, and the sign pattern is obvious at a glance.

I'm also dropping casts that don't affect the result. In the alpha line, multiplying two bytes in C# already promotes to int, so the explicit int casts do nothing. The division by 255 stays integer division, and the byte cast on the result stays. The existing comment's example, 128 times vertex alpha 128 giving 64, still holds. In the scale computation, the numerator is already cast to float, so dividing by resizeTextMaxSize minus 1 promotes the int denominator to float anyway. I keep the numerator cast and only remove the denominator one. A float divided by a promoted int gives the same value, so 20 over a max size of 41 still gives 0.5.

I considered going further, for example collapsing the eight repeated start/count/ApplyShadow groups into a loop over offsets. I'm deliberately not doing that here. A pure rename is easy to verify line by line. A loop rewrite would change control flow and make the "no behaviour change" claim harder to check in review. The start and count bookkeeping stays exactly as it is. I'm also leaving the mixed tab and space indentation of the last four calls alone, and keeping the existing comments.

There are a few edge cases to keep identical. The capacity check is still a strict less-than comparison against twice the count. The scale still defaults to 1 when there is no Text or best-fit is off. Inside the helper, the alpha read from verts[i] happens after the copy is appended but before the slot is overwritten, so it still sees the original alpha. I'm not moving that read. No other code file needs to change, because only locals are renamed. Method signatures, parameter names and serialized fields such as m_UseGraphicAlpha stay the same.

A test should pin the full vertex output. For a fixed input quad, with and without m_UseGraphicAlpha, and with best-fit both on and off, it should check that the resulting list has the same count, order, positions and colours as before. In particular it should assert the alpha case of 128 with vertex alpha 128 producing 64, and the best-fit case of 20 over max size 41 halving the offsets. It should also check that the eight passes apply the diagonal offsets first and then the axis-only ones, in the same order.